Across the user controls and lookup code, values that already have the right type get passed through redundant conversions such as Convert.ToInt32, Convert.ToDecimal, Convert.ToBoolean, casts and ToString. This clutters the code and hides what each field really holds. Those no-op conversions should go, with behaviour left exactly as it is.

In this control, individualEnergyReqsRow.SelectedHeatingSys is assigned Convert.ToInt32(cbo6SpaceHeatingType.SelectedIndex). SelectedIndex is already an int, so the conversion does nothing. The value stored stays the same, including -1 when nothing is selected, which the existing comment says is saved as is. I drop the wrapper and assign SelectedIndex directly. The comment about the value being a list position still holds, so I leave it. I don't touch the separate SetField path for nullable real values either. It writes DBNull for empty entries, and the typed setters can't take null.

The same cleanup runs across sibling files: decimal constants, bool flags, string columns, short lookup IDs. For each one I need to confirm that the source type really matches the target. If it doesn't, removing Convert changes semantics or fails to compile. A DataScale compared against a string length, for example, must still be an integral type. I should also check that no removed Convert.ToX was quietly absorbing DBNull. A test should pin that SelectedHeatingSys round-trips, with -1 for no selection.